Two visual glitches need fixing. When the background look changes, the old-look copies fade out shifted to the right instead of exactly over their tiles. A dash trail reused from the pool while still showing vanishes early. Both should behave correctly, and tests should hold them.

In BackgroundScroll, each TempUpperBG copy is parented to its UpperBGArray tile and set to localPosition zero. Then i * 0.1 is added on x, so copies 0 to 3 sit 0 to 0.3 units to the right. The old look therefore fades out off its tiles. I will drop that offset rather than compensate elsewhere, since zero is where the copy belongs. In the existing look-change test, I will assert that every TempUpperBG_i has a local position of zero.

The trail problem is in the pooled LvEffect handling. With six pooled trails, a sixth quick step reuses the first one while it is still visible. Its remaining time is probably not restarted, so it disappears too soon. The new test sets GIRL's nDeshLv to 3 and takes six steps. It then expects a trail two units behind the player on x to still have an enabled sprite after waiting 0.3.